When several in-game notices are queued, for example a rate-it prompt and then a double-purchase notice, they must appear one after another. Whatever waits for the notices to finish should run only after the last one closes. Nothing in the menu tests covers this ordering yet, so a regression could go unnoticed.

InGameNotifications holds a queue that is driven by CallNotificationLoop. CallWhenNotificationsFinished registers a callback for when that queue drains. The menu tests do not exercise two dialog notices in a row, so nothing guards against the second notice being skipped or the callback firing early. I'll pin this down with a test rather than reasoning about the loop, because the risk is in how DialogLayer closing hands off to the next queued item. That handoff probably depends on timing in the engine.

The test queues RateItPrompt, then DoublePurchase with WeekLives and a count of 1. It starts the loop and registers a callback that sets a flag. It taps PressedOk on the DialogLayer and runs the engine for a while. At that point the screen should contain content_DoublePurchase and the flag should still be false. After a second PressedOk, no DialogLayer should be displayed and the flag should be true. The edge I care about is the callback being registered after the loop starts. It must still wait for the queue to drain and not fire at once.